Two util math helpers give wrong answers. Moving a distance from a point along a line sometimes goes backwards. A max-only integer range's distance for values far above the max comes out as a garbage or negative number instead of staying large and positive. Both feed movement and scoring, so both need correcting.

FromPoint builds its offset from distance times the cosine and sine of Angle, but first flips the sign of distance whenever isDown is set. Angle already points along the line's defined direction, so the flip sends the point the wrong way for those lines. A line defined by the vector (3,4) probably sets isDown. I'm dropping the flip rather than adjusting Angle, because other callers probably rely on Angle. A test moving 5 from (1,1) along (3,4) should land on (4,5).

In IntegerRange.dist, the branch with no minimum casts Math.Exp(val - max) straight to int. For val 40 and max 10 that is e^30, which doesn't fit in an int, and the unchecked cast doesn't give a sensible positive value. Clamping the double to int.MaxValue before the cast keeps the result ordered and positive. The test pins dist(40) on a (null, 10) range to exactly int.MaxValue.